The masters download screen has the server address for the scrip master files written directly into the code. It is repeated for each segment: NSE Cash, NSE F&O, BSE Cash, MCX, NCDEX, Currency and Mutual Fund. Pointing a build at a different server, such as a test or alternate host, currently means editing and recompiling the code. The wanted outcome is that this download location comes from application configuration, like the other service endpoints, so it can be changed per deployment without a rebuild. Every segment should keep downloading the same files to the same local paths.

In MastersDownload, each segment block does three things. It sets Startup to the application's startup path plus the master file name, so the file lands next to the executable. It builds strFileName by joining a fixed URL prefix to that same file name. It then sets FileUpdateType to the matching update tag, such as UpDateNCScrip or UpDateMutualFund. The prefix is identical in all seven blocks, and it is a literal string. That is the whole problem: the download host is fixed at compile time and copied seven times.

The service URLs, cookie domain and supporting-file paths elsewhere in the project are moving to My.Settings, so the masters download should follow the same pattern. I will read the prefix from a setting named MastersDownloadURL and keep the file-name concatenation as it is. WebSerMethod already has a ScripMasterFileURL, and it is also moving to settings. It is tempting to reuse it, but its current hardcoded value points at a different host from the one this screen uses. Merging the two would quietly change where masters are fetched from, so I am keeping a separate setting. Whether the two can be unified later still needs a look. The local Startup paths and the FileUpdateType values stay exactly as they are.

The setting has to be added to the project settings with a default equal to the current prefix. That way existing installs behave the same without any config edits. The code joins the prefix directly to the file name with no separator, so the configured value must keep its trailing slash. I will note that in the setting's description. I will also consider trimming and re-adding the slash in one place. If someone blanks the value, strFileName becomes just the file name and the download will fail. That failure should surface through the existing error handling rather than be hidden.

A test should check that each of the seven branches builds strFileName as the setting value followed by its own master file name. It should confirm that the branches do not build the old literal address. It should also pin that Startup and FileUpdateType are unchanged for every segment. A second case with an overridden setting value should show all segments following it together.